Tests that start the exe or other helper processes kill them but move on before they have actually exited. A later test can then run while the old process still holds its listener or files, and fail. Each test should leave no live process behind.

In this test file, three places end a process with Kill() and then carry on at once. The helper that finds a launched process by scanning its command line, matching command[1] against exe, calls Process.GetProcessById(...).Kill() and returns the remaining arguments. A finally block kills running. The update test kills exe after polling, for at most 150 rounds, until the served file and the copy match. Kill only requests termination, so the next step or test can start while the old process still exists. A remark written for StartExe describes the likely harm: while another program holds port 80, Mono's service listener answers 400 to every request from then on, so an ended exe has to be waited for.

I follow each Kill with WaitForExit. In the lookup helper I also wrap the Process from GetProcessById in a using block so its handle is released. Kill with no wait in the fixtures is the pattern the code already suggests, and it is exactly what lets the processes overlap. The sibling test files that kill exe in finally blocks need the same wait. A useful check is that a test starting the exe right after another passes consistently.